Several model classes in the business-logic Models namespace crash with a NullReferenceException when a property changes on an instance that has no PropertyChanged subscriber, for example when one is used outside data binding. Raising change notifications should quietly do nothing when nobody is listening.

Three classes in this file each have a private RaisePropertyChanged helper that invokes the PropertyChanged event delegate directly. When nothing has subscribed, the delegate is null and the call throws. So any setter that raises notification fails in unit tests, in background processing, or before a view binds. The fix is to invoke the event only when it is non-null. I use the null-conditional PropertyChanged?.Invoke because it reads the field once and then calls it, so there is no race if the last handler unsubscribes between a null check and the call. A separate if-check followed by a second read would not have that property. Initializing the event with an empty delegate would also work, but it changes each declaration rather than just the helper, and a later assignment could still make the event null.

I apply the same edit to all three helpers so the classes behave the same way. Other model files probably use the same pattern and are worth a look. A test should set a property on a fresh instance with no handlers and assert that nothing throws. It should also check that a subscribed handler still receives the correct sender and property name.